The letters editor reports a save as successful even when saving throws an exception. It also uses message-type values that the notification enum no longer offers (Saved, Failed), and it imports an unused namespace. The wanted outcome is correct success or failure feedback that builds against the current enum.

Right now SaveLetters catches any exception, shows it through clsMessage.DisplayExceptionError, and returns blnSuccessfulSave. Nothing in the catch block sets that flag to false, so it can keep whatever value it had before the failure. The caller can then show "Changes updated successfully." and clear blnLetterEdited even though the letters were not written. I set blnSuccessfulSave = false in the catch so the caller's else branch runs. A similar handler in another file gets the same guard for the same reason. I keep the exception dialog, because the notification alone does not show the detail.

The caller passes clsEnum.enmMessageType.Saved and Failed. The enum now has names like Success, Error, Information and Critical, so I switch to Success and Error. The using for DORVAVO looks unused, and I drop it, but I should still confirm the build. A test should force SaveLetters to throw and check two things: the error notification appears, and blnLetterEdited stays true.